The card, guild and guild-fight test classes each keep their own private copy of the same small helper: find a child by path under a component and read its FUILabel. CardTests calls it Label, GuildFightTests calls it Text, and GuildTests has a private Label that returns the label itself. Three copies of one lookup drift apart, and a fix to one is missed in the others. I want every one of these test classes to share one lookup. The assertions must keep checking exactly the same label texts at the same paths.

Right now CardTests has a private static Label(Component, string). It does transform.Find(path), takes the FUILabel on that node and returns its text as a string. GuildFightTests has the same body under the name Text. GuildTests has a private static Label with the same signature, but that one returns the FUILabel itself, plus an overload that takes a view name. So the logic exists three times, and the three copies differ in name and return type for no good reason.

The GuildTests version is the most general. It returns the component, so a caller can read .text or check other state on the label. The string-returning copies are narrower forms of it. The natural move is to make GuildTests.Label internal and have the other two classes call it, then delete their local helpers. Making it internal rather than public keeps it inside the test assembly. The view-name overload in GuildTests can stay private, since the other classes always pass a Component.

Another option is a new shared static helper class, or leaving a one-line forwarder in each class, such as a Label that calls GuildTests.Label and takes .text. A new helper class means a new file and a new name for one method that already has a good home. Forwarders would keep a layer that exists only to hide ".text". So I'll write GuildTests.Label(...).text at each call site. It is a bit longer, but every site now shows plainly that it reads the label's text and where the lookup lives. Strong(path) in CardTests is not just a lookup. It fixes the StrongStarView root and the "Content/StrongBag/" prefix, so it stays and simply calls GuildTests.Label(...).text inside.

I have to keep the types the same at each call site. The CardTests assertions compare against strings, and RunUntil lambdas use .Contains("Brisa") or == "Storm Card". Each of those now needs .text on the returned FUILabel, otherwise it compares an object against a string or fails to compile. The arguments are a mix of Component subclasses and Transform: Slots()[i], MyBagView, FUIButton, LotteryLogWidget, a bare Transform from GetChild(0), and Home(). Transform is a Component, so the Component parameter accepts all of them unchanged. In GuildFightTests the same replacement applies to every Text(...) call, including the ones inside Enumerable.Select lambdas and the rivals concatenation.

Behaviour should not change. The shared method does the same Find and GetComponent<FUILabel>() as the deleted copies, so a missing path still fails with a null reference at the same point. Reading .text happens at the same moment inside each RunUntil predicate, so polling works as before. The one thing I'll check is name collisions: CardTests and GuildFightTests must not keep any other member named Label or Text that would clash or shadow. Qualifying every call with GuildTests avoids that anyway.

No new test is needed. This is a refactor of test code, and the existing card and guild-fight tests are what pin it down. They must still compile and still assert the same literal texts at the same paths, such as "Flame Card", "Lv.3/5", "Sky Citadel" and "Attacks 3/3". If every one still passes against the same fake server, the shared helper behaves exactly like the copies it replaces.